Cancelling an HTTP route call does not end it cleanly. For internal routes, the cancellation is caught by the general error handler and reported as an ordinary failure instead of reaching the caller. For external routes, the request and response objects are never released. Cancellation should reach the caller unchanged, and each external call should free its resources once it finishes.

In the internal-route path there is a catch for httpErrorException, which records the status code and rethrows. After it comes a broad catch (Exception ex) that treats any fault from the internal route as a generic error. An OperationCanceledException, which covers TaskCanceledException, falls into that broad catch. The caller then never sees a cancellation. That matters for the update download job, which I am changing to catch OperationCanceledException and mark itself as failed. So I am adding a catch for OperationCanceledException just before the general one, and it only rethrows. Placing it there is what keeps the broad catch from seeing cancellations.

In the external path, the HttpRequestMessage and the response returned by SendAsync are never disposed. I am declaring both with `using var` so they are released at the end of the scope. That also covers an early return or a throw after the body is read. A test should cancel the token during an internal route call and check that an OperationCanceledException comes out of the handler rather than a wrapped error.